Deleting a non-picture media item (anything whose MediaType is not 0) takes its thumbnail out of the panel and deletes its file. However, its entry stays in the app's VideoList. That list then points at a missing file. Such deletions should also drop the entry from VideoList so the list stays consistent.

In OnDeleteItem, the handler detaches from pp.deleteAction and then branches on pp.MediaType. For pictures, type 0, it removes the thumbnail from MediaVideoPanel and also drops the item from VideoList and CustomDefaultThemeItems. The else branch removes only the thumbnail and deletes the file at App.APP_Path + pp.FileUrl. So a deleted animated item stays in App.mainModelData.VideoList. Anything that later reads that list probably tries to play or show a file that is gone.

The fix is to remove pp.FileUrl from VideoList in the else branch too, before the file is deleted. I'm keying on the same FileUrl the picture branch appears to use. A missing entry should be harmless as long as Remove on that list simply returns false, which I still need to confirm. The comment about other types needs updating to match. A test should delete a non-picture item and assert that its FileUrl is gone from VideoList and its thumbnail from the panel. It should also confirm that picture deletion behaves as before.